The customer address check no longer builds against the reworked pagination helper: the call that fetches all of a customer's stored addresses can't be resolved as written. It needs to compile again and still pull every page of addresses.

When a record has an Id, this code pulls every stored address through PaginationHelper.GetAllPages, passing Client and a lambda that calls Customers.GetCustomerAddresses. Otherwise it uses an empty List<CustomerAddress>, so every address id on the record counts as unknown. The call relies on the compiler inferring the generic arguments from the lambda. The helper now probably takes a second type parameter for the list response wrapper. That parameter can be worked out from a lambda's return type, but the element type can't then be inferred from it, because C# never infers type arguments from constraints. So inference fails. The fulfilment processor's GetLocations call has the same problem and gets the same fix there.

The simplest fix is to spell out the type arguments, CustomerAddress and CustomerAddressListResponse. I'd rather not add casts or an intermediate variable. The Id check, the empty-list fallback and the loop over addresses all stay as they are. I still need to check that GetCustomerAddresses really returns that response type, and find any other GetAllPages callers. A test should pin down two cases. Addresses spread across several pages are all collected. A record without an Id treats every address id as unknown.